The project URL built for an account and application ignores the configured ProjectPath setting. It always comes out as the portal URL plus the main path. Operators who set a project path expect it to appear in the generated project address. It should be honoured, and an empty value should keep today's result.

Right now ProjectUrl calls FormatUrl with string.Empty as the relative path. The result is only PortalUrl plus MainPath, with accountId and applicationId filled into the placeholders. The ProjectPath configuration property exists and is readable, and its comment even says ProjectUrl does not use it. So whatever an administrator puts there has no effect. The fix is to pass portalElement.ProjectPath as the relative path to FormatUrl, the same helper the other URL builders probably use. I won't special-case the path inside ProjectUrl. I'll also update both comments so they describe the new behaviour.

For edge cases, an empty ProjectPath must still give exactly PortalUrl plus MainPath. A null value needs a check of how FormatUrl handles a null relative path. I also need to check whether ProjectPath may carry placeholders of its own. Tests should cover three things: the URL with ProjectPath set, the URL with it empty, and that the account and application IDs are still substituted.